Today the local player's save is loaded only when some caller remembers to call LoadLocal by hand, and every test and host program does this. The local player should load its save by itself when the game starts. Calling LoadLocal again, for example after viewing another player's farm, should make the local farm the active one again.

LoadLocal currently just parses the PlayerPrefs string under SaveKey and calls Load with !loaded, so the first call counts as an initial load. Nothing invokes it automatically. When a local player is enabled, it only sets Current and hooks CheckDay onto Clocks.OnTick. As a result the host program and the test setups all call player.LoadLocal() after starting the scene. I'll add a Unity Start method that calls LoadLocal when isLocal is true. Start runs after every Awake and OnEnable, so other components are probably set up by then and the databases are available. After that, the explicit calls in callers can go. Tests that seed "data_0" have to write PlayerPrefs before Scene.Start rather than after it.

Returning to one's own farm goes through LoadLocal too, so it should also call SetActive(this). Otherwise Player.Active can keep pointing at the visited farm after the save reloads. A test should check that after visiting another player and then calling LoadLocal, Player.Active is the local player and the visit card is closed. Some tests register bank goods, offers and entity data through statics, some of them added after start. With loading happening earlier, those likely need to be assigned onto the database and bank objects before start. Each of these still needs a look.